When a UDP send throws (for example, when the destination port is 0), the send error is swallowed. Instead of failing, `AddConnectHost` keeps resending and never returns, so callers hang. A send that fails on the socket should end the operation promptly as a system error, and no connection should be reported.

In the send path, `m_cSocket.Send` sits inside a try/catch. On an exception the code logs it and sets `nSendSize` to 0. It then compares `nSendSize` with `nSize`. A value of 0 probably looks to the caller like an ordinary incomplete send that should be retried. So when the socket rejects the destination outright, as it does for port 0, the connect handshake probably resends forever and `AddConnectHost` never returns. The fix is to give the exception a distinct value, -1, that cannot be mistaken for a byte count. I still need to check that the callers treat a negative result as a hard system error rather than a retry. A zero-length send may also be legitimate, which is another reason not to use 0 for failure.

The test opens a client against 127.0.0.1 port 0 and runs `AddConnectHost` on a task. It asserts the task finishes within 5000 ms and that the event recorder got no connected notification. It then closes the client so no thread is left spinning.